The panel that scales its children to fill the available space breaks when it is given unlimited room, for example inside a ScrollViewer or an auto-sized parent. The scale comes out infinite and layout fails. When the size is unconstrained in the stacking direction, the panel should lay children out at their natural size.

The measure logic adds up the children's desired sizes along the stacking axis into maxSize. It then sets scale to 1 when maxSize is 0, and otherwise to availableSize.Height (or Width, for horizontal orientation) divided by maxSize. If the parent measures with an unconstrained size, that value is Double.PositiveInfinity, so scale becomes infinite. Everything scaled by it is then unusable. The comment already says the intent: the scale makes the children fill the available space. With infinite space there is nothing to fill, so a scale of 1 is the sensible answer.

I'll handle it where the scale is computed, in both orientation branches. When the stacking dimension is infinite, I replace it with maxSize, so the division gives 1, and I keep the existing zero guard untouched. I could special-case scale directly, but reassigning availableSize also stops any later use of it from seeing infinity. Whether code further down reads availableSize still needs a look. A test should measure with infinite height (vertical) and infinite width (horizontal), expect finite desired sizes at a scale of 1, and also cover an empty panel.